When a scale fails to start, the retry loop unsubscribes and drops the failed scale control instance without disposing it. The serial port can stay open, which can block the next attempt on the same port. Failed attempts should release the port so that retries start clean.

In the catch block of the start loop, I decrement playuntilFail, unsubscribe ScaleControlOnWeightChanged, null out m_scaleControl and log a trace with the tries left. The comment already admits the problem: the instance's thread never started, but the port may still be open because Dispose is not called here. If the constructor or start opened ScalePort before throwing, that handle probably lingers until finalization. The next try then opens the same port and likely fails again, which burns through the retries for the wrong reason.

The fix is to call m_scaleControl.Dispose() after unsubscribing and before dropping the reference, and to update the comment to match. I still need to check that Dispose on the scale control tolerates a port that was never opened and a thread that never started, since either case can reach this path. A test should force the first start to throw after the port opens and then assert that the port is released, so that a later attempt on the same port can succeed.